Saving an edited auto-complete city can change the wrong row. The update goes to the first ID held in the collected-IDs list, while loading and deleting a city use the single selected record ID. Editing a city should update exactly the city that was opened.

Today updateCityRec builds its UPDATE with "WHERE ID = " & g_recordIDs.Item(0). Its own summary admits that index 0 must hold the intended row. getCityRec and DeleteCityRec key on g_recordID instead. The cities list screen now opens the detail form by setting g_recordID from the selected grid row, in both Edit and double-click. Nothing in that path fills g_recordIDs for this purpose. So the save either hits a stale ID left by some earlier screen, or fails if the list is empty. I could make the list screen also push the ID into g_recordIDs, but that keeps two sources of truth. Using g_recordID makes update match read and delete.

Only the WHERE clause and the summary change. The four address fields are still all that is set. Other callers of updateCityRec probably need a look to confirm they set g_recordID first. A test should open a city for edit while g_recordIDs holds a different ID, save it, and check that only the selected row's cityAbbrev, city, state and zip change.